The test helper that dismisses message boxes can only close them, so a test cannot answer a question such as "download the update?" with No or Yes. The update-check tests need to choose the answer and follow the code path that answer leads to.

Today CloseMessageBox in DialogDriver checks that the form is Mono's message-box form, calls form.Close(), and reads the private msgbox_text field to return the text. Closing gives the dialog whatever result it falls back to, which probably is not a clear Yes or No. So code under test that asks a question, like UpdateChking asking whether to get a newer version, cannot be steered down a chosen branch. The update-check test needs to answer No, count how many questions were asked, and then confirm the week-long wait is recorded.

I'll add an optional DialogResult parameter that defaults to OK and set form.DialogResult to it rather than closing the form. Setting DialogResult on a modal form ends ShowDialog with that value, so the caller gets the answer it asked for. Callers that pass nothing still dismiss a plain OK box, and the text is still read the same way. Other windows still return Nothing. The test should show that a No answer leaves the update undone and that the date limit is stored.